The leash settings code repeats the same key strings and the same 1 m shortest length as literals in several places, next to constants that already hold those values. Doc comments warn that the literal and the constant "must stay equal" or "must change together", which means any rename or retune relies on someone spotting every copy. I want each key hash, key lookup and shortest-length bound to take its value from one place, so they cannot drift apart. Behaviour and stored data should stay exactly as they are.

Right now `HolderHash` is built from the literal "gc_leash_holder" and `TierHash` from "gc_leash_tier". Each one should match a key constant in the same class, and a comment on `HolderHash` even says the two must stay equal. `SetLength` looks up the stored length with the literal "gc_leash_len", while `KeyLength` holds the same text, and another comment admits they have to change together. The 1 m floor is the same story. `ShortestLength` is defined as 1f, yet `SetLength`, `LengthRatio` and `WearFactorAt` all write 1f inline for the clamp, the guard and the share calculation. None of this is wrong today. It is a trap: rename a key or change the floor in one spot and the hash no longer matches the key, or the clamp and the ratio disagree. The only guard against that is prose.

The fix is to have the hashes, the lookup and the bounds read the constants directly. Then the warning comments have nothing left to protect and can go. I'm assuming `KeyHolder` and `KeyTier` are const strings holding "gc_leash_holder" and "gc_leash_tier". I need to confirm that before the change, because otherwise the hashes shift and every saved ZDO value under them becomes unreadable. `KeyLength` is clearly "gc_leash_len", so that lookup is equivalent.

I considered leaving the literals and adding a unit test that asserts they match the constants. That keeps two sources of truth and only catches drift after the fact, so deriving from the constant is simpler. A second option was a helper that builds hash and key together, but the field initialisers already read well, and a helper would add indirection for no gain. `TiedHash`, `EscapedHash` and `BonusHash` stay on literals for now. If they have matching key constants elsewhere they could follow later, but I won't guess.

For `ShortestLength`, I only replace the 1f values that really mean the shortest leash. The `return 1f` in `LengthRatio` is a ratio meaning "full length", not a length, so it keeps its literal. The 1.5f in `WearFactorAt` is a wear factor and stays too. One detail is static initialisation order: `HolderHash` and `TierHash` reference const strings, which are compile-time constants, so order doesn't matter.

The sibling cleanups follow the same pattern. The item-id lookup uses `Plugin.KeyItemId`, the courier hashes come from `CartPrefab` and `Prefab`, and the dependency and Harmony id use the GUID constants. A test should pin that `HolderHash`, `TierHash` and the hash of "gc_leash_len" equal the stable hashes of the old strings. It should also confirm that `SetLength` clamps a stored "0.5" up to 1 and a value above the tier minimum down to it. Finally, `LengthRatio` and `WearFactorAt` should return the same results as before, for example factor 1.2 at 1.5 m for tier 1 at quality 1.